Several driver test suites each carry their own copy of the same reflection-based helper for running one poll through a controller's poller: ThousandEyes, Meraki SD-WAN, Extreme and Fortinet. The copies differ only in controller type, poll interval and expected sample count. A fix or change to that polling harness has to be made in every copy, and the copies can drift apart. One shared helper is wanted, with the same behaviour.

In this ThousandEyes test file, Poll(controller, count) builds a BlockingCollection of PollItem<Controller>. It finds the non-public CreatePoller through reflection and invokes it with that queue. It then subscribes to SamplesCollected, starts the poller and enqueues one item due now, with the last poll five minutes ago. Finally it drains samples until it has count of them or none arrives within 30 seconds. The Meraki suite repeats this body word for word, and the Extreme suite repeats it with a fixed count of 2 after adding two watches. The Fortinet suite differs only in using FortiManager and a three-minute interval. I'll lift it into one generic static method in a shared test namespace. It will be parameterised on the device type T, the interval and the count. The previous-poll time becomes now minus the interval, which reproduces the old AddMinutes(-5) and AddMinutes(-3) values exactly.

T needs a constraint that exposes Id for the PollItem, so I'll constrain it to IDevice. typeof(T) then has to be the concrete type that declares CreatePoller, which holds for all four callers. Each suite keeps its own thin Poll wrapper so the tests themselves don't change. Extreme keeps adding its two watches before delegating with a count of 2. The existing assertions on sample quality should pass unchanged, and that is the check that the shared helper behaves the same.